The dialogue sheet "Master Text Document - Dialogue.tsv" seems to break when the file ends with a trailing newline, which editors and spreadsheet exports add without asking. A first play should still reach the intro and show its opening dialogue line either way.

The first-play test today starts a new game folder and runs into SceneIntro, then checks that the first dialogue page reads "Long ago, the world was whole." It only ever uses the shipped sheet as it is. A sheet saved with a final newline probably yields an empty last row that the loader takes as a real record, with too few columns, and that likely throws or leaves the dialogue unloaded. The loader fix lives in other code I still need to look at. I'd rather have it skip blank trailing lines than ask people to strip the newline from the sheet by hand, because the next save will put it back.

To pin this down I'm turning the test into a Theory with two cases: the sheet as shipped, and the sheet with "\n" appended. The test rewrites the file under Application.streamingAssetsPath, so a finally block has to restore the original contents. Otherwise the change would leak into later tests. Both cases must show the same intro line.